The character status panel truncates HP and experience to whole numbers before putting them on its bars. Fractional values such as partial HP after damage are lost, so the bars can be slightly off. The panel should show the actual values.

Right now UpdateStatus in CharacterStatusInfoUI casts status.fightAbi.max_hp, status.fightAbi.hp, status.exp and status.jobExp to int before handing them to the uibar setters. The cast drops the fraction, so a character at 0.6 HP shows an empty bar, and max and current values are rounded down separately, which skews the fill ratio. The summary comment even documents the truncation as intended behaviour. I will pass the raw values straight to SetMaxValue and SetValue and remove the sentence about truncation from the comment.

This only compiles cleanly if the bar's SetMaxValue and SetValue accept float, or whatever type these fields are. I still need to check the bar class's signatures, and how it formats any text label, so it does not print long decimals. The null guard and the fixed 500 maximum for both experience bars stay as they are. A test should set hp to a fractional value and check that the bar receives it unchanged, with no truncation.